In the model registration code for notification recipients, the local that holds the entity builder in `RegisterEntity` is called `entity1`. No `entity2` or any other builder sits next to it, so the "1" carries no meaning and makes a reader wonder whether a second builder is missing. I would like it given a plain, meaningful name, the same way in each recipient type that registers itself this way. Behaviour must not change at all: the same type IDs, the same properties, associations and settings. Only readability and consistency should improve.

Today `RegisterEntity` for `NotificationRecipientEntity` builds its entity from `modelBuilder.Entity<NotificationRecipientEntity>()` and keeps it in a local named `entity1`. It chains `Parent`, `MapInheritance(ParentTable)`, `DeferredDeletion(true)` and a fixed `TypeId`. It then uses that local to register the constructor factory, set the model source to `DXPersistentAttributes`, and declare three properties: `GenerateApplicationNotifications`, the `NotificationRecipientToGroupLinks` aggregation association, and the many-to-many `RecipientGroups` alias. The builder is the only local in the method, so the suffix is noise. Its likely origin is a template that numbered its variables.

I'll rename it to `entity`. That is the obvious name and needs no extra context. I'm not reworking the registration into one fluent chain, even though the builder API would allow it. The current shape puts the constructor comment and the interpolation comment beside the calls they explain, and I want to keep that. This is a pure rename. Every call, argument, GUID and association name stays the same. The risk is a missed use of the old name, but that would fail to compile, so there is no quiet edge case. I also need to check that nothing else in the method is already called `entity`, because a clash would also fail to compile.

For consistency, the same rename goes into the `RegisterEntity` of `NotificationRecipientGroup` and of the abstract base `NotificationRecipient`. Both use the same `entity1` pattern, and all three should read alike. Other `RegisterEntity` methods in the project may follow the pattern too and are probably worth a look, but that can come separately. No new test is needed. Existing model-registration tests should still pass unchanged: the type IDs are the same, the property set is the same, and the aggregation on the recipient-group links is the same.